The Game5 table's root controller no longer lines up with the components it drives. Its calls into the seat players, the result panel, the history page and the jackpot page, and some of its own helpers, use member names those classes no longer expose, so the table does not build. The table needs to work again end to end: settling pots and all-in piles, revealing cards, the check-cards sequence for my seat, the sit/stand state, and opening the history and jackpot pages. Behaviour should stay what players see today.

This part of UIGame5Root handles the end of a hand and the auxiliary pages. At settlement it resets each player with RefreshCardPos and RefreshHolderMeeting. It applies pot results with UpDateBetNow. It updates the table pot text through RefreshGame5GameChip, shrinks all-in piles with ImiTurnCenterChips, and pays the winner with DrawBacktheWinner. The card reveal clears players with RefreshEmotioinAndMsg and shows hands with DoShowHandCardSpine. The check-cards coroutine tests IsMyTurn() and calls ToCheckCardsTurn. The history and jackpot pages are driven through OnPlayBackBtnClick and OnPageOpen. The result panel uses ShowGameResult.

The root cause is that the members on UIGame5Player, the pages, mGameResultControl and the other UIGame5Root partials now go by different names. The rest of the class is already being brought in line with them, for example ResetAllPlayerState, StopPlayResult, ShowCutdownCountEvent and GetMyInRoomorNot. This file still points at the old names, so it breaks the build. I will retarget every call site to the current members: FlodRoundTotalWinChip, ClearEndInfo, RefreshPotCompare, GameCurChangeNumFunc, PlayAllinChip, RefreshResultChip, RefreshComparePokerOptimization, SetPlayerFold, SetSitdownState, ShowResults, UpdateData, RequestGameHistory and UpdateTimesValues. I could add thin forwarding methods under the old names instead, but then each operation has two names that can drift apart. A direct rename is also what the sibling partials are doing.

A few spots are more than a plain rename. The turn check stops calling a method and reads a property, IsPlayerFold. The condition becomes "seat index valid, not folded, and playing" before SetPlayerFold(0, n) runs, which I need to confirm matches that member's meaning. GameCurChangeNumFunc now takes explicit flags. For the table pot text it gets true, false. For the all-in texts it keeps false, true plus the completion callback, so the number shrinks in step with the chips disappearing. I still need to check what each flag controls, so the pot text animates the way it did before. ClearEndInfo now runs both in the settlement reset and before the card reveal, so it has to be harmless to call twice in one hand.

The history page changes in behaviour as well as in name. On the first open, when mOpenHistoryPageTimes is 0, the root stops raising E_CMD_GetGameHisdtoryStart and only logs that name. The page's RequestGameHistory becomes the way history is fetched. I need to check whether any listener still depends on that global event, for example a loading indicator, before dropping it.

The completion lambda on the all-in text calls RefreshGame5AllInRoot, which disables the Animator on the text's parent. That helper now lives in another partial, so it must be defined exactly once across the partials. Other call sites in the class are also moving: the user bar, the turn bar, the deal-card checks (IsWatch, HasPlayer) and the jackpot win page (ShowWinData). These need to land together, or the class still will not build.

For verification, the project has to compile first. After that I would play a hand to showdown with side pots and check four things. Each all-in pile shrinks by the amount owed. A pile that is only partly taken stops the loop. The text tween finishes when the chips vanish, and the Animator is then disabled. The table pot text reaches zero when it would otherwise go negative. During the check-cards coroutine, only my own non-folded, playing seat should flip its cards, both in the single-frame path and in the timed one. Opening the history page should request history once on first open and refresh existing pages. The jackpot page should show the cached fixed-room info.